The fund view still builds its KLSE and internal sector tables from the old local dsSDFCommon dataset. The sector data should come from the SDFCommon service instead, so the view matches how its other data is fetched and stays in step with the service's schema.

Today UcRPFundView creates DTKLSESector and DTInternalSector as new instances of the aaAAASectorKLSESdfDataTable and aaAAASectorInternalSdfDataTable types, reached through a bare dsSDFCommon. That name probably resolves to a local or imported typed dataset. The same method already gets data through FendarenServices, for example RadarStockService.GetTotalNAVByFundGrpDate. A shared SDFCommonService client of type RS_SDFCommon.SDFCommonServiceClient is being added to that module, so the sector tables should be the types the RS_SDFCommon service reference generates. Otherwise whatever fills them from that service would hand back a different, incompatible DataTable type.

I am fully qualifying the type names as RS_SDFCommon.dsSDFCommon and not adding an Imports line. While the old dataset still exists, a bare dsSDFCommon could be ambiguous between the two. The code that later fills or binds these tables still needs a look to confirm it expects the service-reference types. A test should check that the view loads sector rows for a fund group without a type mismatch.